The mod-load tests never check that the plugin really attaches to every game hook the test build exposes. They also never check that running mod initialisation a second time is harmless. A hook that is missing, or an init that breaks when it runs twice, could go unnoticed. I want both caught.

The existing ModLoadTests only check things like the four sprite defaults that PostModsInit adds once. Nothing confirms that each On-namespace event has a handler from the plugin's assembly. If a hook subscription is left out, only the behaviour that hook drives would fail, and maybe not clearly. I'll use reflection instead of listing the hooks by hand. I take the types in RainWorld's assembly whose namespace starts with "On", read each event's backing static non-public field, and assert that its invocation list contains a delegate declared in typeof(Plugin).Assembly. This way any new hook the test build exposes is covered with no edits. The assertion message names the type and the event, so a failure points straight at the missing one. A null field, meaning nothing is subscribed, has to count as a failure and must not throw.

The test gets Host.RainWorld first, which probably brings up the host and runs the first init. Then it calls OnModsInit and PostModsInit again. All the test pins down is that the second round raises no exception. Whether it stays idempotent, with no doubled subscriptions or sprite defaults, is left to the other tests.